No test today walks a translator's basic loop from start to finish: type a translation into the target editor, undo and redo it, accept it and move to the next segment, have it fill later identical segments, save, and reopen the file with the work still there. Closing an editor tab that is currently selected also misbehaves on Mono, which that reopen step depends on. I want the whole loop covered by one test, and closing the active document tab to work on Mono, so regressions in everyday translating are caught.

Closing a document in the main window runs the editor's close checks and `PerformClose`. It then removes the tab page from `mDocuments` while that page may still be the selected tab. On Mono, focus leaving the page makes the tab control read the index of the tab just removed, so closing the active document probably goes wrong there. This lies on the way to the test I want, because the test has to close an editor and open it again.

The fix is to select a neighbouring tab before removing the page: the previous one, or the next one if the closed tab is first. I do this only when the closing page is the selected tab and more than one tab exists. If it is the only tab, there is nothing to switch to, and I leave that path as it is. I could catch the failure, or move focus somewhere else by hand. Changing the selection is simpler, though, and it matches what a user sees anyway: another document becomes active.

The test builds a four-segment project whose third segment repeats the first segment's text. It adds two small helpers: `Select`, which selects a single row, and `Xliff`, which reads the saved `.xlf` next to the target. After typing over the selected text in the target `BoxView`, I check that the table row shows the new text at once. One undo must restore "Segment 1" and one redo must bring back "Abschnitt 1", which shows that typing is a single undoable step. `EditInsertTranslationMoveDownCommand` must then set row 0 to Approved, fill row 2 with the same text in status InPreview, select row 1 and load "Segment 2" into the target editor.

Saving must clear `Modified`. The XLIFF must hold the translation twice, once with state "translated" and once with "needs-review-translation", so the propagated row keeps a reviewable status on disk. The project should report the target as "in-progress". Last, I close the editor through `CloseEditor`, which runs the tab change above, and reopen it. Row 0 must still hold the translation and still be Approved, which shows both the text and the status survive a save and reload.